The default settings overwrite an existing config.xml, for example when loading it fails. Saving and cloning also crash when no device is configured, and a cloned settings object loses its additional rounding digits. I want the existing configuration preserved, a missing device tolerated, and full copies.

Right now, when loading settings falls through to `GetDefault()`, the code always calls `s1.Save()`. That clobbers a config.xml that exists but could not be used. I only want to write the default when no file is there yet, so I check `File.Exists("config.xml")` before saving. The user's broken file stays on disk to fix or inspect, and a first run still creates one. `Save()` sorts `device.loads` unconditionally, and `Clone()` calls `device.Clone()`. Both throw when `device` is null, which is probably the case for a default with no device selected. Null-conditional access skips the sort and leaves the cloned device null.

`Clone()` also leaves out `AdditionalRoundDigits`, so copies silently reset it. I'll copy it explicitly. I still need to check that serialization handles a null `device`. Tests should cover four things: an existing unreadable config.xml is left untouched, a missing one gets created, `Save` and `Clone` work with a null device, and a clone keeps `AdditionalRoundDigits`.